The money input fields on the configuration screen misbehave on devices whose language uses a comma as the decimal separator or a period as the group separator. After the user types, the text is reformatted with thousands separators. When that reformatted text is parsed again under the device's culture, the amount is misread or the parse fails. All three fields should keep the correct value regardless of the device's regional settings.

Each AfterTextChanged handler (for EditTextConfigDinero2, EditTextConfigDinero3 and the first field) formats vlCampo with string.Format using CultureInfo.InvariantCulture and "{0:N0}". It parses that same string with float.Parse, which has no culture argument and so follows the current thread culture. The output is therefore always in invariant form, with commas as group separators, but the input is read with whatever convention the device uses. On a culture where the comma is the decimal mark or the period groups thousands, the text produced earlier is read as a different number, or it throws.

The fix is to pass CultureInfo.InvariantCulture to float.Parse in all three handlers, so parsing and formatting agree. I could instead switch both to the current culture, but the handlers format deliberately with invariant, so matching parse to format is the smaller and more consistent change. I still need to check how vlCampo is derived before parsing, probably by stripping separators. A test should type values like 1234 and then 12345 into each field under a comma-decimal culture such as es-ES and assert that the displayed text and the parsed amount are right.